The backup/restore wizard still logs its failures through a separate logger wrapper kept inside the backup/restore tool. That wrapper needs an extra trailing argument, and every call in the wizard passes null for it. The rest of the tool now writes to the shared system log directly. The wizard should log the same way, so all backup/restore messages go through one logging path with one call shape. This also lets the private wrapper be retired without losing any wizard log entries. The wizard's catch-and-rethrow behaviour must stay exactly as it is.

Right now the wizard file aliases the name Logger to Daldalio.Adaxes.BackupRestore.SysUtils.Logger. Every catch block calls Logger.Log with BackupRestoreProblemMessageId, a LogMessageOptions carrying the caught exception, and a literal null as a third argument. Most of these catches rethrow as-is. The final catch for a general Exception wraps it in a new BackupRestoreException built from ex.Message. The file already imports Daldalio.Adaxes.Utils.SystemLog, which is where LogMessageOptions comes from. The neighbouring processor and restore code calls Logger.Log with just the message and the options, so the wizard is the odd one out.

The simplest fix is to drop the alias and let Logger resolve through the SystemLog import, then remove the null argument from each call. I could instead keep the alias and give the wrapper an optional third parameter, but that keeps a second logging entry point alive for no benefit. Fully qualifying each call would be noisy and would hide that the wizard should match the rest of the tool. One thing needs a look. C# prefers types in enclosing namespaces over using directives, so if something named Logger exists in Daldalio.Adaxes.BackupRestore or the Wizard namespace, it would win over the SystemLog one. I have to check the name resolves where I intend. The message ID, the options and the rethrow/wrap logic all stay the same, so callers see the same exceptions as before.

Other code also needs attention. Anything else still using SysUtils.Logger should probably move over too, and the wrapper can then be deleted or left unused. A test should force each wizard failure path and check two things. First, one entry with BackupRestoreProblemMessageId and the original exception reaches the shared log. Second, BackupRestoreException instances are rethrown unchanged, while other exceptions in the final block come out wrapped with the original as the inner exception.